Textures dropped into the suit's textures folder with an uppercase extension, such as Halves.PNG, do not appear as texture options in the pattern list. Files named .png work fine. Users on case-sensitive file systems expect any casing of the .png extension to be picked up.

The loader enumerates the folder with Directory.GetFiles(Folder, "*.png"). Whether that wildcard matches case-insensitively depends on the platform. On case-sensitive systems a file ending in .PNG is silently skipped, even though the rest of the loader already treats names case-insensitively. The dictionary uses StringComparer.OrdinalIgnoreCase, and so does the ordering. I don't want to depend on how the search pattern behaves on each platform. So I'll list every file and filter with EndsWith(".png", StringComparison.OrdinalIgnoreCase). That makes the rule explicit and the same everywhere. It also rules out quirks of the wildcard, such as loose extension matching, and filters strictly on the suffix. The existing per-file error handling and sort order don't change.

To pin this down, I'll change the existing folder test to write Halves.PNG instead of Halves.png. It should still expect "Texture: Halves" as the last pattern option, which checks that the display name drops the extension whatever its case.